The update notification control exposes two update events named only by number, so subscribers cannot tell which one means a software update and which a firmware update without reading the control's internals. The events should carry names that state their meaning, keeping current behavior unchanged.

The notification control raises OnUpdate2 when _isFirmware is true and OnUpdate1 otherwise, and the main window subscribes UpdateNotificationControl_OnUpdate to the first and UpdateNotificationControl_OnUpdate2 to the second. Nothing in the event names says which is software and which is firmware. That makes the wiring easy to get backwards, and reviewers have to open the control to check. I want to rename the events to OnSoftwareUpdate and OnFirmwareUpdate, matching the _isFirmware branch: the non-firmware path becomes OnSoftwareUpdate and the firmware path becomes OnFirmwareUpdate.

Both the declarations and the Invoke calls in the control have to change, plus the subscriptions in the main window. The handler names there stay as they are for now to keep this a pure rename. I still need to search for any other subscribers or XAML references to the old names. A test should confirm that a firmware notification still reaches UpdateNotificationControl_OnUpdate2 and a software one reaches UpdateNotificationControl_OnUpdate.